This shared utility class in NorleRio.Common has accumulated naming noise that makes it harder to read and maintain. Two using directives pull in namespaces (an Infragistics grid namespace and System.Drawing.Drawing2D) that nothing in the class appears to need. A private field is cased inconsistently with its neighbours. The character-filter helpers call their char parameter "pstrChar" as if it were a string. A local in the Julian date routine is misspelled. A command that runs an update procedure is named as if it were an insert. Please tidy these names and imports without changing any behaviour.

The class keeps its settings in private static fields such as _DataFolder, _ADFolder, _TapeLocation and _DealerName. These are Pascal-cased after the underscore. The one exception is _SOURCENumber, which is read by a property getter and assigned from appDomain.GetData("source") during initialization. The part-entry helpers NumbersOnly, AlphaNumeric, AllowKey and ValidPartChar each take a single char, the keystroke, yet the parameter is named pstrChar. That name suggests a string and misleads anyone reading the checks. JulianDate has a local NewCalender that toggles between 1 and 0 depending on whether the year is at or before 1585, and the name is simply misspelled. In the dealer address routine the SqlCommand variable is called Ins, but its text executes Update_Dealer_Address.

None of this is a functional bug. It is readability debt, and I want to clear it in a change that is easy to review as purely cosmetic. I'll rename the field to _SourceNumber to match its siblings. I'll rename the helper parameters to keyChar, because they receive key press characters. I'll correct NewCalender to NewCalendar, and rename Ins to Upd so the name matches what the command does. I'll also drop the using directives for Infragistics.Win.UltraWinGrid and System.Drawing.Drawing2D. Before removing them I should build to confirm nothing in the class still depends on a type from those namespaces. If something does, the compiler will say so, and I keep that import.

I am choosing to rename in place rather than restructure. The helpers' odd inverted return convention is an example: they return true to reject a key and false to allow it. Changing that would touch every caller, and it does not belong in a naming cleanup. The same applies to the hard-coded backspace check against 8, and to the switch that maps "USA" and "CAN" to country codes. Those stay exactly as they are.

Every rename here is private or local in scope. The field is private static. Parameter names of internal methods are visible only to callers inside the assembly, and only if they use named arguments. I should search for any call that passes pstrChar by name, because that call would stop compiling. Positional calls are unaffected. Locals such as NewCalender and Ins have no reach beyond their method. The public property that exposes the source number keeps its name, so outside consumers see nothing change.

I need to be careful that each rename is total within its scope. The field appears in its declaration, the getter and the initializer assignment. A leftover reference to the old name would fail to compile rather than misbehave, so the build is my main guard. JulianDate uses the calendar flag in both accumulation steps into L1. Renaming it must not change either arithmetic expression, including the 1721027 constant and the 2.4435085E+06 offset.

For tests, the value is in pinning behaviour before and after. JulianDate should give identical results for dates on both sides of the 1585 boundary. Each key helper should return the same booleans for digits, letters, backspace, '-', '*' and punctuation. The source number property should still reflect the value placed in the app domain. The address update is harder to unit test without a database, but the parameter names sent to the procedure do not change, so a review of that block should be enough.